When the sales report runs for all salespeople (vendor code -1), a customer linked to more than one salesperson has its invoices counted once per link, so totals come out too high. With all salespeople selected, each customer's invoices should count exactly once. This should hold whether or not the portfolio-only customer filter is on.

The query joins FAT_CLIENTE_VENDEDOR (FCV) to the movement and customer tables on EMPRESA, REVENDA and CLIENTE. When codigoVendedor is above -1, the filter FCV.VENDEDOR = {codigoVendedor} limits it to one row per customer. With -1 there is no vendor filter, so every FCV row for a customer joins to the same invoices and multiplies them. I could add DISTINCT or group the outer query, but that would probably mix with the aggregates elsewhere in this SQL. A cleaner fix is to pick one deterministic FCV row per customer: the one whose VENDEDOR equals the MIN(VENDEDOR) for that EMPRESA, REVENDA and CLIENTE.

The edge case is clientesCarteira. If the outer query keeps only CARTEIRA_VEP = 'S' rows, the subquery must apply the same condition. Otherwise the minimum might point at a non-portfolio row, and that customer would drop out entirely. So I add the predicate to the subquery only when the flag is set. A test should use a customer with two salespeople, one in the portfolio, and confirm its invoice totals appear once with the flag on and with it off.